The array-reading path for PosLenLink and ByteString elements wraps its conversion lambdas in explicit Converter casts. The casts add clutter without changing behaviour. The lambdas should read plainly, as a cleanup pass, while element conversion and the returned arrays stay exactly the same.

In the generic array reader, the PosLenLink branch calls Array.ConvertAll on the result of ReadArrayPosLenLink, and the ByteString branch calls it on a list filled through Read<ByteString>. Each passes a lambda that runs Convert.ChangeType(i, typeof(T)) and casts the result to T, but first wraps that lambda in an explicit (Converter<PosLenLink, T>) or (Converter<ByteString, T>) cast. The compiler can infer both type arguments from the source array and from the lambda's return type, so the cast only adds noise. I will drop the casts and pass the lambdas directly.

This is a readability change. Overload resolution and runtime behaviour stay the same. The fallback ArgumentException that uses ERROR_MESSAGE_TYPE_IS_NOT_VALID does not change, and neither does the comment about the unused element count. The other changed files probably hold similar cleanups and are worth a look. Existing tests that read PosLenLink and ByteString arrays should still pass unchanged, which confirms that the converted element values are identical.